Generated parameter types and names sometimes come out mangled. A type that begins with "const" loses a character after the prefix is stripped, and qualified parameter names can keep a stray separator character. The generated signatures should show the bare, intact type and name.

When a parameter type starts with "const", the code cuts at "const".Length + 1, which assumes exactly one separator character follows the prefix. If the type text runs straight on after "const", the first real character of the type is lost. Later checks such as PType == "Int32" would then fail to match. If PType is exactly "const", the extra +1 would make Substring throw. Cutting at "const".Length gives an empty string in that case and leaves the rest of the text whole. Whether the incoming type strings ever carry a space after "const" still needs a look, because a leading space would now survive.

The qualifier loop has a similar off-by-N problem. It strips up to each occurrence of Dot but only advances by 1. If Dot is longer than one character, part of the separator stays. The loop's next IndexOf(Dot) then no longer finds it, so a leftover separator character leads the result. Advancing by Dot.Length handles separators of any length. Tests should pin down a "const"-prefixed type, a bare "const", and nested qualified names.